The gun selection in the main menu breaks when the arrows are pressed past the first or last gun. The counter keeps moving, so the menu can end up showing no valid gun. Pressing next on the last gun or previous on the first should do nothing. The home screen has the same fault and needs the same fix.

Today NextButton and PreviousButton in MainMenuScript just increment and decrement GunCounter with no check. The gun display code hides the previous arrow sprite at the first gun and the next arrow sprite at the second, and its comment says the buttons move the counter without bounds. Hiding the sprite probably does not stop the click handler from running, so extra presses can push GunCounter below 0 or above 1. That is probably a value no display branch handles.

I'll guard the handlers themselves. NextButton only increments while GunCounter is below 1, and PreviousButton only decrements while it is above 0. I prefer this to relying on the arrow visibility, because it holds no matter what state the UI is in. I'll also update the comment so it no longer says the buttons are unbounded.

HomeScript has the same unbounded handlers, but its range goes up to 2, so its upper guard is GunCounter < 2. A test should check three things. Repeated next presses leave the counter at its maximum. Repeated previous presses leave it at 0. Normal stepping between the two ends still works.